This file stops compiling against the updated host library. The success status it checks for in three places is now `HostErrorStatus.Success`. The old prefixed member name is no longer available. The file should build again against the new enum naming. The host status poll, board update and code-list update must keep failing exactly as they do today: they report "no response to SNMP Polling" whenever the result is anything other than success.

This worker checks three calls against the success value of `HostErrorStatus`. They are `mHost_O.Update(...)` with the trap data, `XServer_O.UpdateBoards(...)` and `XServer_O.UpdateCodes(...)`. If any of them is not success, the worker sets `Progress_o.Status_s` to "no response to SNMP Polling" and reports progress. The comment says a failed status poll skips traps, boards and codes, and the run ends as NoSnmpResponse. The only problem is the name. The enum now calls its success member `Success`, the same member the LSM remote worker checks for, so `HostErrorStatus_Success` no longer resolves.

I only rename the member in each of the three comparisons. The `!=` tests, the status strings and the control flow stay as they are. I could add an alias or a helper such as an `IsSuccess` check, but the rest of the codebase compares against `HostErrorStatus.Success` directly, and a plain rename keeps this file in line with that. Other old enum names in this file, if there are any, still need a look. The compiler will find them. A test should make `Update`, `UpdateBoards` and `UpdateCodes` each return a non-success value and confirm that the poll message is reported. It should also confirm that a success result lets the run go on to the next step.